Code in the commands area reaches the shared workspace state and error reporting through several different names. Across the codebase the same database, save and select operations and live-track state are reached via AppServices, AppContext, AppContext.geb or AppState. Exceptions go to ErrorLogger or ErrorReporter. This makes the code hard to follow, and each part can drift out of step with the others. Every caller should go through one workspace entry point and one exception-reporting entry point.

Right now this file gets the database for GPSDepthTrackSerializer from AppServices.Instance.DB. It does so in two places in the sonar index path: once to read stored entries for a track and channel, and once to save entries freshly built by SonarIndexBuilder when none are stored. The Save menu command calls AppServices.Instance.SaveModels on the Mosaic. The export process handling sends exceptions to ErrorLogger.LogException, both in the inner catch and in the outer catch around Start, which also calls KillProcess. Other views do the same jobs through AppContext, AppContext.geb or AppState, and through ErrorReporter.Report. So one concern is spread over several names.

I am moving workspace-level access to WorkspaceManager.Instance and reporting to ExceptionReporter.ReportException. A file elsewhere also uses the name AppServices for a waypoint manager built with layer arguments, and that is becoming WaypointManager. Leaving AppServices as an alias for the workspace would keep the confusion, so I change the call sites here instead. I only swap the receivers. The sonar index logic stays as it is: read, build when the count is 0, then insert. The Mosaic save arguments and the KillProcess call on a failed Start also stay. WorkspaceManager probably needs DB and SaveModels with the same signatures as before, and I should check that.

Other files need the same swap. A test should confirm that a second index lookup reads the stored entries, that Save still saves the Mosaic, and that a failed process start gets reported and the process killed.